Under a culture whose decimal separator differs from the invariant ".", for example ",", the converter replaces every occurrence of that separator in the typed text before parsing. Text that is not a plain number, such as an expression that uses commas for other purposes, gets corrupted. The separator should be rewritten only when the whole text reads as a number in the current culture.

Today, when `value` is a string and the culture's `NumberDecimalSeparator` is not the invariant one, the converter calls `str.Replace(localSeparator, invariantSeparator)` on the whole text with no other check. That is right for "1,5" but wrong for anything where the comma means something else, such as a list of arguments or an expression. Every comma becomes a dot, and the later parse sees altered text. The narrowest fix keeps the existing comparison and adds a guard: `double.TryParse(str, NumberStyles.Float, culture, out number)`. The swap then only happens when the text is a plain number in that culture. I considered a smarter tokenizer that swaps only inside numeric literals, but it is far more work than the problem needs.

A sibling converter has the same unconditional replace, and its comment says so explicitly. It gets the same guard, and the other converters probably need a look too. NumberStyles.Float does not allow thousands separators, so "1.234,5" fails the check and is left unchanged. Tests should confirm that "1,5" under a comma culture still becomes 1.5, that non-numeric text with commas passes through untouched, and that invariant-culture input behaves as before.